Our custom alert dialog on Android can show only a title, a message, an optional custom view and up to three buttons. There is no way to show a plain list of tappable choices, such as "pick one of these options". We want the dialog to show a list of items, and a tap on one should report which item was chosen so the owner can react and close the dialog.

OloAlertDialog builds a vertical LinearLayout. It adds a title, then a message TextView when the message is non-empty, then an optional custom view, then a row of buttons. It reports button clicks through ButtonClicked, an EventHandler<int> that carries the button constant, and the owner decides whether to close. To support choices I add an IList<string> items parameter to the constructor. After the message and before the custom view, I add one clickable TextView per item. I capture the loop index in a local so each handler reports its own index rather than the final value of the loop variable. A null list is allowed and adds nothing.

I reuse ButtonClicked for item taps instead of adding a second event. That keeps existing owners working unchanged and mirrors how the platform's own alert builder passes either a button constant or an item index as "which". The drawback is that an index and a button constant could be confused. I'm relying on the platform's button constants being negative, which still needs confirming in the handling code, and I'll note this in the event's doc comment. The builder needs a SetItems method and has to pass the list through Create. Every other caller of the constructor must be updated. A choice-list fragment can then use this and close on a tap. Tests should check that tapping the item at index n raises ButtonClicked with n, and that null or empty items leave the layout as it is today.